When the UFM moment is set to go to the beam, the column, or the base plate, the conversion of that setting into the AISC specification enum does not handle those values. Only ToBoth, None and ShearPlate are covered, so column-beam-braces gusset designs using the other choices cannot run. Every choice the user can pick should reach the AISC calculation.

The switch maps SteelFrameConnectionElements.UFMMomentAppliedToInterface onto AISCSpecifications.UFMMomentAppliedToInterface. Right now it has cases for ToBoth, None and ShearPlate. ToBeam, ToColumn and ToBasePlate fall through to whatever comes after the switch, which I still need to check. Probably it is a default that throws or returns the wrong thing. The new column-beam-braces gusset design passes the joint's moment choice into the UFM load distribution, so every value the joint can hold has to come through this switch.

I'll add explicit one-to-one cases that match the existing pattern. A cast between the two enums would compile, but it would quietly depend on both enums keeping the same underlying values. I also need to confirm that the AISC enum really defines ToBeam, ToColumn and ToBasePlate. A test should run each source value through the mapping and check that it comes back as the AISC value of the same name.